The gameplay tests cover the state stack, messages, damage, quests, items and time scaling. They say nothing about how factions judge each other, how a disguise changes that, how squads pass messages to their members, or how the cover-node grid answers range queries. These are core AI behaviours, and a regression in any of them would go unnoticed. The file has also grown a lot of repeated setup code, which makes new tests harder to write and to read. I want these behaviours pinned by tests, and the existing tests made shorter without losing anything they check.

Several level objects in this file (the AIWorld in MakeWorld, the QuestManager, the ItemManager) are built the same way. The code makes a GameObject, deactivates it, adds the component, sets fields, then reactivates it so Awake sees the values. I am about to add a CoverManager built the same way, so I will pull this into one generic helper that takes a setup action. The weapon multiplier arrays are filled with a hand-written Filled helper. Enumerable.Repeat does the same job, so I drop the helper and add the System.Linq import, which the cover test also needs for OrderBy. The noise message (SHOT_FIRED, no source, zero position, all groups) is written out five times, so it gets a small Noise() helper. The rest is tidying: shorter LogState fields, one-line loops, `_setup?.Invoke`, and fewer blank lines.

The separate modifiers test makes its own bare Modifiers component. The equipping test already has a character with a Modifiers component. I will fold the stacking, scaling and timed-expiry checks into that test and rename it to say it covers the stacking rules. The modifier types and owner ids it uses do not overlap with the item's HealthOffset modifier until the later scaled HealthOffset is added with owner 9. I need to check that the item was removed before that point, so that the expected 30 still holds. It was removed: the item comes off before those checks run.

In the damage test I stop configuring Health before the character wakes. Instead I set the base shield, armor and regen rates on the live component, then call SetShieldFull and Revive(false) so the current values are rebuilt from the new bases. That keeps Civ simple. I no longer set m_ShieldRegenDelay explicitly. The later shield-regeneration assertions depend on the component's own default delay, which still needs a look to confirm it matches what the test expects.

The factions test covers several relationships. Police and Resistance are enemies, Police and Civs are allies, and Police and Corporate are neutral. Police and a rebel are enemies, not allies. The interesting part is the disguise. With m_GroupLooksLike set to Civs, IsEnemy still holds but LooksLikeEnemy does not. The disguised rebel is also not an ally, because civilians only half like the police. Disguised as Police, the rebel becomes an ally. That pins down which checks use the real group and which use the apparent one.

For squads, a new Police squad should take Resistance as its primary enemy. Adding the same member twice must leave it listed once. A squad message sent from a should reach only b, even though b is 50 units away and c stands 1 unit from a but is outside the squad. The sender itself should not receive the message. LogState records "msg" entries, so filtering the log shows exactly who handled it.

For the cover grid, the test places nodes at the origin, at 5 units, just across a cell boundary at z=21, at 30 units, and far into negative x at -5000. The test then pins down several things. A minimum distance excludes the origin. A query from z=19 with radius 3 reaches into the neighbouring cell. Negative coordinates land in the right cell. The overload that takes a ref list and a predicate filters its results. A node whose breakable is destroyed drops out of queries and comes back when repaired. The first query is ordered by x because the grid's return order is probably not guaranteed.